The production submission routine for the T4 Auto submitter casts its wizard state to CommonSubmitterWizardState into a local, `cws`, only to read RegistrationInfo. A comment justifies the cast by saying T4AutoState derives from that class. The same routine already reads FilingInfo and the web access fields directly off `ws`, so the extra alias is noise. It makes readers wonder whether the two objects could differ. Clean this up so the routine reads all registration details straight from the wizard state, with the same submission behaviour and the same values sent.

Right now the submit routine computes the reporting date range and the publication date from `ws.FilingInfo.RepDate`. It then casts `ws` to CommonSubmitterWizardState and keeps the result in `cws`. That cast feeds the `DoTestSubmission` check, which sets `useFolder`, and the long `EFPCore.SubmitForEFP` call. The call reads `cws.RegistrationInfo.ParentCompanyID` several times, plus `TheirID` and `TheirCompanyName`. Everything else in the same call, such as the contact info passed to `EFPCore.GetContactID`, already goes through `ws`. So one object is being reached under two names.

The comment says the cast always succeeds because T4AutoState derives from CommonSubmitterWizardState. If that holds, RegistrationInfo is visible through `ws` as an inherited member and the cast adds nothing. Before removing it I still need to check how `ws` is declared. If its static type is T4AutoState, or anything that exposes RegistrationInfo, the member access compiles. If it is declared as a base type that lacks RegistrationInfo, the cast would be doing real work and this cleanup would not build. The direct `ws.webAccessAccountNumber` and `ws.submissionID` accesses suggest the field is already typed as the T4 state, but the compiler will settle it.

A cast is not the only option. I could keep one named local for RegistrationInfo itself to shorten the repeated `ParentCompanyID` reads. But the rest of the routine reaches through `ws.FilingInfo` inline, and matching that style is the smaller, more consistent change. I'll swap every `cws.RegistrationInfo` for `ws.RegistrationInfo`, drop the local and its comment, and leave the argument order of `SubmitForEFP` exactly as it is. That call passes ParentCompanyID in three positions, and once more through `GetContactID`, and I have to make sure each stays in its slot. The `DoTestSubmission` arguments and the `this.ws.submissionID` assignment stay as they are.

One edge case matters. If some subclass hid RegistrationInfo with `new`, then access through the base-typed `cws` and through `ws` could return different objects. I should check T4AutoState for such a member. Nothing else in the file should need to change. A test should drive a production submission with a known RegistrationInfo and check that `SubmitForEFP` gets the same parent company ID, their ID, company name, contact ID and `useFolder` flag as before. It should also check that the returned ID ends up in `ws.submissionID`.